The test scenes only populate levels with skeletons. The spider, mastodon, hell hound and knight bosses never appear, so nothing that exercises their behaviour can run. Those enemies, together with the spider's eggs, mini spiders and acid vomit, should be registered as prefabs and spawned in the levels where they belong: the spider in Swamp levels, the mastodon at the North Pole, the knight in arenas, and the hound in Pillars or Pyramid levels. The extra skeleton groups in the dungeons should come one at a time and be placed around the start rather than in a line behind it.

At present the scene setup registers the props, the axe and the skeleton variants. It spawns the first skeleton group ahead of the start, and in TileDungeon levels other than the Learning ones it spawns each remaining skeleton kind continuously, lined up along x = -90 + 30·i at z = -60. No other enemy prefab is known to the host. Anything that loads "spiderBoss/…", "Mastodon/…", "HellHound/…" or "Knight/…" therefore gets nothing, and a boss's own Resources.Load of its eggs or vomit would fail as well.

My plan is to give each boss a builder inside Foes, in the same style as Skeleton. Each builder calls the generic Foe with the boss's clip string, events and dummy bone names, then fills the fields its script probably reads: die cameras, smoke, impact effects, the knight's trail, shadow, movie effects and sword collider. The cut-scene cameras start disabled so they do not take over the main view. A small Boss helper sets health, turns on the health bar and sets the coin drop to zero: 1500 for the spider and the knight, 2500 for the mastodon. The hound is not really a boss, so it gets only 400 health, keeps normal drops and has no bar.

Foe now sets a default mCoinDrop of 2 for ordinary enemies, and Boss overrides it to zero. The mini spider needs a sphere collider instead of a dummy child. Rather than write another builder for it, I will let Foe read a dummy name that begins with "!" as a collider directive. The form is "!sphere:<radius>", and the radius is parsed from character 8 onward. That is brittle if anyone writes another prefix, so for now "!sphere:" is the only form. Eggs and vomit are not EnemyBase objects, so they get their own small builders. The egg has a trigger sphere and a model with an "explode" clip. Vomit comes in two registrations with different lifetimes, and only "acidVomitBase" carries a ParticleSystem of its own.

Spawning is chosen from the level name. Swamp gives the spider, NorthPole the mastodon, names containing Arena the knight, and Pillars or Pyramid the hound. The boss appears at (0, 4, -40). The hound uses GUARD mode and the others use AIRBORN. The extra skeleton groups change to ONE_BY_ONE, placed on a circle of radius 35 using cos(i) and sin(i), with a larger radius argument of 40. A continuous spawn keeps flooding the level, which would swamp a test that tries to isolate one enemy. The check on the dungeon level name stays as it is.

Level names are an edge case. "SwampArena" contains "Arena" but starts with "Swamp". Because the Swamp check comes first in the chain, it gets the spider, not the knight. The help tests load SwampArena for the arena info popup, so a boss spawning there must not disturb that popup. I still need to confirm it doesn't.

Other pieces have to line up. The EnemyBase fields mCoinDrop and mBar, the scripts EnemyKnightSword, SpiderEgg, SpiderVomit and ParticleActivate, and the EnemySpawnMode values all need checking to make sure they exist and are what the scripts actually read. Tests should pin down a few things: each boss spawns in its own level with its health and its bar switched on; killing a boss drops no coins while an ordinary enemy drops some; the mini spider's collider gets the parsed radius; and in TileDungeon0 the shield skeleton and the kamikaze turn up one by one, so the skeleton-family behaviour can be tested.